Two stage problems need fixing. A colour-change part that has no collider of its own, such as a plain CNGCLR_ arch, should be a trigger the ball passes through, but it is not. Leaving a stage for the title while the game is paused should also not leave the game time frozen afterwards. Both bugs break play: the arch blocks the ball, and the title and later stages run with stopped time.

In Script_GameControll, SetCangeColor adds Script_ChangeMaterial_Stage and then sets isTrigger on whatever collider the child already has, and only after that adds a MeshCollider. A RIGID_CNGCLR_ part works because its existing collider becomes the trigger. A plain CNGCLR_ part has no collider at that point, so the trigger flag has nothing to act on, probably failing outright, and the MeshCollider added next stays solid. I will add the MeshCollider first and set the trigger afterwards. A part with no collider then takes the new MeshCollider as its trigger. For a RIGID_ part, collider still returns the one it already had, so that one becomes the trigger and the added MeshCollider stays solid, just as before. I will add a CNGCLR_Arch part to the placeholder stage layout so the test setup has a case with no collider.

The pause screen probably sets Time.timeScale to 0, and both exits to Title (the Android back/menu/F1 key branch and the "Go to title" button) load the scene without restoring it. I will set Time.timeScale to 1 before each Application.LoadLevel("Title"). The tests should check that the arch's collider is a trigger. They should also pause with a click, press Escape, and then check that timeScale is 1 after each exit to Title.